The country exploit/officer handling code keeps its own private static copy of the event-firing helper, which duplicates the one already defined in CCountryPart (same event engine call, same country source type). Two copies can drift apart. The goal is for this class to use the shared helper so there is one place that decides how country events are fired, with unchanged behavior.

Right now this class declares a private static Fire(int, object) that calls GameHelp.GetEventEngine().FireExecute with the event ID cast to ushort and the source type EMSOURCE_TYPE.SOURCE_TYPE_COUNTRY. CCountryPart has a static Fire with exactly the same body, but it is protected, so only subclasses can call it. That is probably why the copy exists here. There are three call sites: the ENUM_MSG_COUNTRY_OFFICER_PLAYER_INFO branch, which fires EVENT_COUNTRY_PLAYER_INFO_FIND with the popped SCountryPlayerInfo; UpdateData; and the exploit update path that fires EVENT_COUNTRY_EXPLOIT_UPDATE when the message is not about the local player's dwPDBID.

I will widen CCountryPart.Fire from protected to internal, delete the local copy, and qualify each call as CCountryPart.Fire. I am not making it public because the callers are all in the same assembly, and internal keeps it out of any external surface. I am not making this class derive from CCountryPart either, since it would then have to implement the abstract OnMessage and take on part semantics it does not need.

Behavior should stay identical, because both bodies are the same. I still need to check whether any subclass of CCountryPart relies on Fire being protected or hides it with its own Fire. A test should confirm that UpdateData and the non-self exploit update still raise EVENT_COUNTRY_EXPLOIT_UPDATE with the country source type and the same context object.